The report pre-processor lambda wired up during logging initialisation is awkward to read. Its whole body sits inside an extra, pointless block, and the statement's closing semicolon dangles on a line of its own, so it looks like a stray empty statement. I want this tidied into a normal lambda body. What happens to each error report before it is sent must not change at all.

The lambda assigned to `Err.Configuration.ReportPreProcessor` opens its body and then immediately opens a second, anonymous block. Everything lives inside that inner block: building `BmsErrorReportBeforeSendArgs` from `report.ReportId`, raising `BeforeSend`, applying `Args.Environment` only when it is non-null, adding quick facts, and overwriting highlighted properties. After the two closing braces, the `;` that ends the assignment sits alone on the next line. The compiler accepts this, but a reader has to stop and check whether the inner block scopes something, and whether that lone semicolon is a bug.

I'll drop the inner braces, move the body up one indentation level, and close the lambda with `};` on the same line. I'm not extracting the body into a named method. The lambda is short and captures `BeforeSend` directly, so keeping it inline is the smallest readable fix. The inner block declares only `Args` and the loop variables, so removing it cannot cause a name clash. The comment above the body and the later `fIsInitialised = true` both stay where they are. This is purely a layout change, so any tests that exercise `BeforeSend` should pass unchanged. Those tests should confirm three things: a null environment leaves `report.EnvironmentName` alone, quick facts are added, and highlighted properties are overwritten by key.